The article listing JSON feed is fragile and sometimes wrong. A byline, site display name or tag list containing quotes or backslashes produces invalid JSON. Requests for different content types on the same listing, page, window and site can get each other's cached articles. A sponsored teaser whose first 95 characters contain no space crashes the page. Genre-filtered listings fail or fall back to the plain ranking because genre data isn't available when the decision is made. Page initialisation also triggers the base class's load step instead of its init step. The feed should return correct, valid output in all these cases.

Start with page setup. Inside the initialisation override, probably OnInit, the code calls base.OnLoad(e) before it reads the websiteid, listing-id and take query values. That runs the base class's load logic and raises Load handlers during init. They probably run again later in the normal lifecycle. The right base call here is base.OnInit(e). The rest of that block can stay as it is.

Next, the article cache. keyArticle is built from listingID, page, websiteID, start and take, but not contentTypeId, even though the handler uses a content type. Two requests that differ only by content type hit the same entry, so whichever ran first decides what the second one gets. I'll append contentTypeId to the key with the same underscore separator. Old entries under the shorter key just stop being read and age out.

The genre branch is the larger problem. The code checks listingPage.genre_list before anything in this path has loaded listingPage with genres. Depending on what came before, listingPage is either null, which throws, or has no genre_list, which always sends us to the plain ranking branch. Before that check I'll load the listing page. I'll try the cache first, using the same key format the existing non-genre branch uses, articleListingCacheKeyB. On a miss I'll call ListingPageController.GetArticleListingByListingIDSTartTake, fill genre_list from db.GetRelated(Data.Genre.Category, listingID, -1).ToGenres() when the page is non-null, and cache the result for 300 seconds. I'll also make the branch condition check listingPage for null, so a missing page falls into the existing non-genre path instead of throwing. I considered adding a separate genre lookup without touching the page object, but the branch already reads genre_list from listingPage, so filling that field keeps the existing reads working. One thing still to check: whether cache.Set accepts a null value in this cache implementation, and whether the entry stored by the B branch can overwrite a populated genre_list, since both use the same key.

For JSON output, each item is assembled by string plugging. link_headline and teaser are already passed through HttpUtility.JavaScriptStringEncode, but website.display_name_headline, feed.byline and tags are inserted raw. A quote in an author's name ends the string early and the whole response fails to parse. I'll encode those three the same way. I'm leaving link, the id, the item count and the formatted date alone. Ids and counts are numeric, and the date uses a fixed "MMMM dd, yyyy" pattern. I haven't checked where link is built, so it's worth confirming it can't contain quotes.

The sponsor teaser logic appears twice in the item-bound handler. When a teaser is long enough, it takes the first 95 characters and cuts at the last space. If there is no space in those 95 characters, LastIndexOf returns -1 and Substring(0, -1) throws. I'll use the full 95-character slice whenever LastIndexOf is below zero, and change both copies. The Substring(0, 95) call itself depends on the surrounding length check, which I'm not changing.

Tests should cover these cases. A sponsor teaser of more than 95 characters with no spaces should render an ellipsised string instead of throwing. A feed item whose byline, site name or tags contain double quotes and backslashes should produce JSON that parses. Two requests that differ only in contentTypeId should return their own article sets. A listing with related genre categories should take the genre path, and a listing that returns no page from the controller should fall back without an exception. A check that Load handlers fire only once per request would confirm the init change.